When a connection attempt fails or times out, the client socket is left open, so every failed or timed-out connect leaks a socket handle. Disconnecting also only closes the socket if it was still connected. A failed connect should release the socket, and disconnecting should always close it.

In the connect path, after waiting on `connectto` for `ConnectTimeout`, the code throws `connectEx` if the connect completed with an error, or sets `isTimeout` and throws `TimeoutException` if it never completed. In both cases `_Server` stays open when the exception leaves the method. The socket is never reused after that, so its handle just lingers. I close `_Server` right before each throw. Closing on timeout should also make any pending connect callback finish. That callback probably needs a look to confirm it handles the `ObjectDisposedException` it may now see and checks `isTimeout`.

In the disconnect path, `_Server.Close()` runs only inside the still-connected branch, after a best-effort `Shutdown`. A socket that never connected, or that dropped, is set to null without being closed. I move `Close` outside that branch so it always runs, and keep `Shutdown` conditional with its errors swallowed. `ServerSendArgs` may be null if disconnect happens before any send was set up, so I guard its `Set` call.

Tests should cover three cases. Connecting to an unreachable endpoint should time out and leave the socket disposed. A refused connect should rethrow the error with the socket closed. Disconnecting a socket that never connected should not throw.